The work area shows sheets (documents and other sheets), but there is no way to annotate or adjust whichever sheet the user is working with. Users want a set of sheet tools beside the work area: pen, marker, eraser, a view mode, undo and redo, plus a slider for the annotation canvas transparency. The tools should act on the sheet most recently raised on the work area. The slider should remember its value per sheet. The tools should go inactive when that sheet leaves the work area, so they never act on a sheet that is no longer shown.

Today each sheet placed on the work area gets a close-button handler on the sheet and a touch-operation handler on its WorkAreaViewItem. Documents also get a PDF password handler. Unload unbinds and unloads a sheet when its item leaves, and it is static because it touches nothing on the window. Nothing records which sheet the user is focused on, so there is no target for drawing tools. The sheet tools panel and its buttons and slider need code-behind that routes to one sheet.

I will keep a field holding the active sheet and update it from the item's OnSheetActive event, which I subscribe to wherever the other per-item handlers are wired. Using the item's raise event is better than tracking the last touched item through OnTouchOperationStart, because raising is what the user sees as "this one is in front". In the handler I take the item's Content as a SheetBase, set the slider to the value stored under the sheet's transparency attribute, and enable the tools. Storing the slider value as a custom attribute on the sheet, not in a window field, lets each sheet keep its own setting. UnLoad probably resets that attribute to 0, which I should confirm, and the doc comment should say so.

The button handlers simply forward to the sheet. Pen is black at width 3, marker is yellow at 20, and the eraser uses EraserMode.Both at size 10. View, Undo and Redo forward too. The slider handler writes the new value back to the attribute. At exactly 0 it calls ClearHWCanvasTransparency. Otherwise it calls SetHWCanvasTransparency with the value.

Unload has to become an instance method so it can disable the tools when the sheet being unloaded is the active one. Disabling is what stops the handlers from running against a stale sheet. I leave activeSheet pointing at it, because the panel is disabled until another sheet is raised. One edge case needs care: setting the slider's Value in the activation handler fires ValueChanged. At that moment activeSheet is already the new sheet, so the handler writes back the same value and applies it. That is harmless, but the assignment order matters. Another: if ValueChanged fires during XAML initialization before any sheet is active, activeSheet is null, so I should check that the panel starts disabled and the slider's initial value doesn't raise the event. The XAML must also name sheetTools and transparencySlider and wire these Click and ValueChanged handlers, which I still need to confirm.

A test should raise two sheets, give each a different slider value, and switch between them to confirm the slider restores each value. It should check that a value of 0 clears the canvas transparency rather than setting it, that unloading the active sheet disables the tools, and that unloading a different sheet leaves them enabled.